The client's message handlers compare the favorite action and the notify message type against bare numbers (1, 2, 4). Nobody can tell what those numbers mean without digging into the message classes, and they can drift out of sync with the protocol. The comparisons should read in terms of the named actions and types the message classes define, with no change in behaviour.

In the user-favorite handler, when the sender is the current user, `message._action == 1` adds `_toUserId` to `DataRuntime.UserFavoriteList` and `== 2` removes it. The fan count on the target user in `UserDataMap` goes up by one when the action is 1 and down by one otherwise. The notify handler stores `MessageString` as `DataRuntime.CurrentNotice` when `MessageType == 4`. I'm assuming `UserFavoriteMessage.ACTION` has `ADD` and `REMOVE`, and that `NotifyMessage.TYPE` has `SYSTEM_MSG`. I still need to confirm those members exist and that their values are really 1, 2 and 4. If any value differs, this stops being a pure rename.

The fields are probably bytes, so I cast the enum value to `(byte)`. I don't change the field types, because that would ripple into serialization. The fan-count ternary keeps its current shape: anything other than ADD, including unknown values, still decrements. I'm leaving that as it is, since this task is about readability. A test should show that ADD, REMOVE and SYSTEM_MSG messages give the same list, count and notice results as before.